In PdfPage, the private helper that reads a page's boxes is named UnregisterDirectory. The name says nothing about what it does and points to unrelated behaviour. Both page constructors call it, so anyone reading or maintaining page loading gets misled. Please give it a name that matches its job, without changing how it behaves.

Both PdfPage constructors, the internal one taking a PdfCosDictionaryContainer and the one that copies Rotate from a source page, call UnregisterDirectory(this.ContentStreamContainer) right before LoadAdditionalActions. Its doc comment already says it loads the page boxes. A MediaBox or CropBox present without exactly 4 elements throws, while malformed Art, Trim or Bleed boxes are ignored. Its body starts by reading the Resources dictionary, so it does a little more than boxes. The name is the only problem. I'm renaming it to LoadPageBoxes, which matches the doc comment and sits alongside LoadAdditionalActions. I'm not splitting out the Resources handling, because that would change behaviour.

The method is private, so the only callers to update are the two constructor call sites. The same naming cleanup appears in other files, such as the shading ConvertToGray and the pattern FromDictionary factory. Those are separate renames. Nothing new needs testing, but the existing page-loading tests should still pass unchanged, including the throw on a bad MediaBox or CropBox.